Saving an automatic report routine's filter parameters deletes the old values immediately, even when the caller asks not to persist yet. If the routine is never saved, its filters are lost. The old values should be replaced only when the routine is actually saved.

Right now Gravar starts by calling new ExcluirEnvioRelatoriosFiltrosParametros().Excluir(cod). That call runs on its own context with saving on, so the existing TAB_RotinasAutomaticasEnvioRelatoriosFiltrosParametros rows are deleted and committed at once. This happens whatever persisteEntidade says. The new rows are built afterwards and are saved only if persisteEntidade is true. So a caller that passes false, planning to save the routine later, already loses the old filters. If that later save never happens, the routine ends up with no filters at all.

My fix is to build the excluder on this class's _db and call Excluir(cod, false). The removals are then only tracked and are saved by the same SaveChanges that adds the new values. This probably needs the constructor that takes a context and the overload with the save flag to exist in the excluder; I still need to check both.

A test should call Gravar with persisteEntidade false for a routine that already has filters. It should check that the old rows are still in the database. After the save, it should check that only the new values remain.